The instrumented tests for the IA list screen drive the ViewModel directly. They execute CheptelSelectedCommand, FilterCommand, SortDateCommand, AddCommand and IASelectedCommand, and set the filter booleans by hand. A broken binding in the Android layout would therefore go unnoticed, for example a spinner, checkbox, sort control, add button or row click that is not wired, or rows that do not show the state. The tests should act as a user does, by selecting the herd in the spinner, ticking filters, tapping sort, add and list rows, and should check that the visible rows match the listed IAs.

The filtering test currently opens the IA list and calls ecran.CheptelSelectedCommand.Execute with Cheptels[0]. It awaits FilterCommand, assigns the tuple (LastMonth, InError, NoTransfered) for each case, and compares Etats(ecran.IAs) against an expected string of state codes. The add/modify test calls AddCommand.Execute and IASelectedCommand.ExecuteAsync directly. Nothing here touches the views that TestApp.Vue(ecran) returns. The only real widget in use is the SearchView taken from the options menu. So the tests prove the ViewModel logic but not the Android bindings.

I want to go through the widgets themselves. I'll add a small Widget<T> helper that calls FindViewById on the screen's view. I'll select the herd with SetSelection on the MvxSpinner with id ListeIA_Cheptel. For each filter I click the CheckBox (ListeIA_DernierMois, ListeIA_EnErreur, ListeIA_NonTransmise), check the result, then click it again to untick it. Each case then starts from a clean state, which replaces the old tuple assignment that reset all three flags. Sorting becomes a PerformClick on ListeIA_Tri, and adding becomes a click on ListeIA_AddButton. To modify an IA I click the matching child of the MvxRecyclerView ListeIA_RecyclerView, found by its index in ecran.IAs. The second such click now finds NOISETTE by name instead of reusing the `ia` variable.

Once the UI drives the screen, the work is asynchronous. Spinner selection and checkbox clicks go through bindings, and the RecyclerView lays out its rows later. A synchronous Assert right after a click would be flaky. So Listees uses the existing Attendre helper. It waits until IAs is non-null, Etats matches the expected string, and the text of each row's ListeIAItem_Etat TextView equals the IA's Etat.Caption in order. That one condition checks both the ViewModel and what is shown on screen. After the search query "noi" I also wait for "EN_Envoye" before asserting the single NOISETTE. This is needed because the query no longer comes after an awaited command.

One edge case is that GetChildAt(i) only covers the rows that are laid out. With four IAs or fewer, every row should be visible, but with longer lists the comparison could fall short. Probably this is fine for these fixtures. Finding a row by IndexOf also assumes no scrolling has happened. Another edge case: after unticking the last filter, I check the full unfiltered list again before sorting. That confirms the untick really restores "EN_EnAttente EN_Envoye EN_Valide EN_Erreur" rather than leaving the list in its previous state.

The rest of the test needs small supporting changes. I add using directives for Android.Views, Android.Widget, MvvmCross.DroidX.RecyclerView, MvvmCross.Platforms.Android.Binding.Views and TelraDex.Droid, so that Resource.Id resolves without the full qualification the search field used before. Row clicks only work if the list's item click is bound and each child view accepts PerformClick. That may need a look in the adapter or layout, along with any ids the layout has to expose for the test.

The tests should pin down the following. Choosing herd 0 lists all four states in default order. Each checkbox alone yields its expected subset. Sorting by date reverses the order. The search narrows to NOISETTE, and a one-character query brings all four back. Herd 1 shows only ROSETTE in "EN_EnAttente". Tapping add pre-fills the selected cow, and tapping a row opens that IA for ignore or delete.